When a battery runs a stage, it currently lands on the older mode panel for that task, even where a newer task-mode panel exists for the same stage. Battery runs should open the newer panel whenever one exists for the stage type, and otherwise keep using the existing panels.

Today RunOnPanel walks up the stage type's bases. For each level it builds name prefixes and tries, in order for each prefix, "ModePanel", "TaskModePanel", "Engine" and "TaskEngine" through menuManager.GetModePanel. It keeps the first panel that is non-null. Because "XModePanel" is asked for first, a stage that also has a newer panel still gets the old one. The newer one is probably registered under the name "XNewTaskModePanel".

I'll try "NewTaskModePanel" for every prefix before any of the existing suffixes, and keep the old sequence unchanged behind it. Adding it to the inner per-prefix array would be the obvious choice, but then a newer panel matched by a later prefix would lose to an old "ModePanel" on an earlier prefix. Trying it for all prefixes first avoids that. The preference still applies one type level at a time. The bootstrapper lookup stays as it is, and the doc comment needs updating.

A test should check two things. When both the new and old panels are registered, the new one is picked. When only the old one exists, it is still found.